The threaded waiting form can fail when it is closed right after being shown. If the close call runs before the background thread has created the form and its window handle, the form either is not found or cannot be closed. Showing and then closing it should work reliably, however quickly the calls follow each other.

Right now the thread body creates a WaitingForm, stores it in _form, and then enters Application.Run. The show method sets the thread to STA and starts it, then returns at once. The close path checks _thread and then _form, but nothing orders it after the form's creation. A quick caller can find _form still null and return, leaving the form up. It can also find a form whose handle has not been created yet, so marshalling a close onto it probably fails. I'll add a static ManualResetEvent. It is reset before the thread starts. The thread signals it after building the form and forcing its handle by reading _form.Handle. The close path waits on it.

A simpler way would be polling or a sleep, but that is racy and wasteful. Edge case: if _form already exists, the thread body returns early, so it must still set the event, otherwise the closer would block forever. The close method returns early when there is no thread, so it never waits on an event that was never signalled. A test should show and close with no delay and confirm the form goes away and the thread ends.